The channel code in the crossfader spells "Channel" wrongly: the five player elements are Clannel1Base to Clannel5Base, the end and failure handlers are ClannelBase_MediaEnded and ClannelBase_MediaFailed, and the locals inside them use both "Clannel" and "Chanel". These names also reach what the player prints, which reads "Clannel1Base plays Audio/tone1.mp3". That looks sloppy, makes the code harder to search, and confuses anyone who reads the output. The element names, handlers and output should all say "Channel", for example "Channel1Base plays …", while the player keeps its current behaviour.

Today the constructor adds Clannel1Base to Clannel5Base to ChannelCollection in a fixed order, and each channel's Tag has to parse to its own index. SetSource takes a MediaElement named ClannelBase, sets a relative Uri as its Source, turns on AutoPlay and calls Play. The MediaFailed and MediaEnded handlers cast the sender, read its Tag into a string named Clannel, parse that into an int named Chanel, and clear IsChannelBusy at that index. The logic is correct. The names are simply misspelled, and in two different ways, so searching for "Channel" misses the elements and handlers that do the work.

The misspelling matters outside the code as well. The tests expect lines like "Clannel1Base plays Audio/tone1.mp3", so the element names evidently make it into the output. Renaming only the locals would not fix that. The elements themselves have to become Channel1Base to Channel5Base, and the tests need to expect "Channel1Base plays …" and so on. These element fields probably come from markup, so the x:Name values, and the MediaEnded and MediaFailed attributes that point at the renamed handlers, probably have to change with them. I still need to check that markup, along with anything else that refers to these names by string. If any of it is missed, the build fails or a handler stops being wired, and then a slot never gets freed.

Inside the handlers I want the int to be called Channel, which means the string from Tag cannot be called Channel too. I'll call it ChannelTag, which also says what it holds. The parameter of SetSource becomes ChannelBase. It has no clash inside that method, though I should check that no member of the same name exists that would make it confusing. The rename leaves alone the parse of Tag, the bounds that ChannelCollectionCount sets, and the order of the calls that fixes each channel's index. The comment still holds: a Tag that is not an integer from 0 to 4 will still throw.

The tests should pin down the new names in the output: several sources played in a row come out on Channel1Base, Channel2Base and Channel3Base in that order. After a channel finishes, a new source should land on Channel1Base again, which also shows that the renamed end handler is still wired and frees the slot. A test where the load fails and the slot is then reused would cover the failure handler in the same way.